The game manager's code is cluttered with casts that do nothing, such as casting float literals to float, a position's y value to float, and the points total before handing it to the points-adding call. There is also a stray double semicolon. This noise makes the code harder to read and hides the conversions that actually matter. Behaviour must stay exactly the same.

In `ReadParticle` the spawn position is built from `(float)100f` and `(float)0` arguments, and both casts are redundant. In the respawn branch, `RestartPosition.transform.position.y` is already a float but gets cast again, and that line ends in `; ;`. The score path calls `PDataMSc.AddPoint((decimal)NowPoints)`. The first two are pure clutter. I write `new Vector3(100f, 0, 0)` because the integer literals convert implicitly, drop the cast on `y`, and delete the extra semicolon.

The `(decimal)` cast is the one I have to think about. Dropping it is only neutral if `NowPoints` converts implicitly to whatever `AddPoint` takes and overload resolution still lands on the same method. An integer type widens to decimal on its own, but a float or double would not compile. So I still need to check the declared types of `NowPoints`, `AddPoint`'s parameter and `GameData.Point`. The same sweep covers the `(decimal)stPoint` comparisons in the result screen and the `(float)Screen.width / dpi` lines in the ad code. The ad lines stay float division because `dpi` is a float. A test should pin down that the points added and the store-badge decisions come out identical for the same inputs.